The fluent builder for pushing a property into a logging scope is awkward and unreliable. When a config key is disabled, or a condition is false, it returns null. That breaks the chain and leaves callers checking for null. The enable-logging check in its constructor has no effect. The async variant ignores the value function on its synchronous push path and drops the template message. I want one builder that never returns null, skips the value when logging is off, and can filter on the value, format it, destructure or serialize it, and take a message at push time.

Today there are two classes. LoggingScopePropertyBuilder<T> takes either a value or a Func<T>. LoggingScopePropertyAsyncBuilder<T> takes a value or a Func<Task<T>>. Both call WhenKeysAre from the constructor through AddConfigKeyCheck, but the result is thrown away, so a disabled EnableLogging_ConfigKey changes nothing. When a caller uses WhenKeysAre directly, the first false or missing key makes it return null, and the next fluent call throws. WhenTrue and WhenTrueAsync also return null on a false condition. Formatting is one ProperyValueFormatingType switch with three branches. The async builder has two more faults: its synchronous PushToScope always pushes the stored value and never runs the value function, and its PushToScope(T) passes templateMessage: null, so WithTemplateMessage does nothing there.

The root cause is that the builder decides "push or not" by what it returns. I would rather carry that decision as state. The builder keeps an IsPropertyLoggingEnabled flag and every fluent call returns the builder. The final PushProperty call then decides. The flag starts from the scope's IsLoggingEnabled, so a disabled scope turns off every property built from it. I need to check that ILoggingScope exposes IsLoggingEnabled. The config-key methods can only narrow the flag, never turn it back on. A missing configuration counts as false. For the key list, an empty array leaves the builder enabled, and the first false key stops the loop and disables it.

I'm making it a struct with readonly getters and private setters. Each fluent call then returns a copy, and the doc comment has to say to keep the returned value. The predicate list is a reference, so all copies share it. That is fine because predicates are only added, but it is worth stating. I'm dropping the async builder instead of fixing it. With one builder that takes a value or a Func<T>, a caller with an async source can await first and pass the result, and there is no second code path to drift apart again.

Value handling moves to push time. PushProperty returns before calling the getter when the builder is disabled, so a costly value is never computed for a property that won't be logged. It then builds a key/value pair and requires every predicate to pass; with none, All is true. IgnoreIfValueIsNullOrDefault adds a default-equality check. IgnoreIfValueIsNull adds the same check only for reference types, because value types are never null. The formatter wins over the flags. Setting a non-null formatter clears destructure and serialize. Passing null removes the formatter and leaves the flags as they are. DestructureObject and SerializeObject each clear the other. The template message becomes a PushProperty argument, so it reaches the scope on the single path. PushProperty still returns the whole ILoggingScope, as PushToScope did.

Other code has to follow. Every caller of WhenTrue, WhenKeysAre, WithFormatType, WithTemplateMessage, PushToScope and the async builder probably needs rewriting to the new chain. I also need to check whether ProperyValueFormatingType is still used anywhere. In the scope implementation, the call to Serilog's LogContext.PushProperty now passes destructureObjects as the named argument, so that stays in line with the flag this builder forwards.

Tests should pin down these behaviours:
- A disabled scope, or a false or missing config key, means the getter is never called and nothing is pushed.
- An empty key list keeps the builder enabled.
- A formatter pushes a string with both flags false, even after SerializeObject.
- IgnoreIfValueIsNull adds nothing for an int but filters a null reference.
- IgnoreIfValueIsNullOrDefault filters zero.
- The template message reaches the scope.
- Chaining never produces null.